The QR barcode code is hard to read because the encoder and its result type have names that say nothing about QR codes. The encoder is a class called `GroupList` with an `InsertPath` method. The symbol it returns is a `LineDictionary`, which gives its height through `ReplaceComponent()`, its width through `ConnectPage()` and its modules through `BatchBuildPlugin()`. Anyone tracing how a barcode's size or modules are computed has to look up each name to learn what it does. The types and members should be named for what they do: encoding, symbol matrix, height, width, modules. Output must stay exactly the same.

The barcode class holds a `GroupList` in `_encoder` and the last result in `encoder`, typed `LineDictionary`. Height, width and drawing all use the same three-way branch. Binary data goes to `InsertPath(byte[], level)`. UTF-8 text gets the encoding preamble prepended to its bytes and goes to the same overload. Any other text goes to `InsertPath(string, level, characterSet)`. Height is then `xDimension` times `ReplaceComponent()`, width is `xDimension` times `ConnectPage()`, and drawing reads the module array from `BatchBuildPlugin()`. The names themselves are the problem: the matrix class documents `ReplaceComponent()` as the row count, `ConnectPage()` as the column count and `BatchBuildPlugin()` as the [row][column] modules. The names just don't match those roles.

I'll rename the types and their members rather than wrap them, and change every caller at once. The new encoder is `QrCodeEncoder` with `Encode` overloads, and the matrix is `QrCodeMatrix` with `GetHeight`, `GetWidth` and `GetModules`. A wrapper or forwarding alias would keep the opaque names alive and double the surface. Everything involved is internal, so nothing outside the assembly depends on the old names. The overload pair keeps its shape, with a byte form and a string form that takes a character set. The string overload's fallback call to the byte overload has to be renamed along with its declaration, and so do `Build`'s return type and its construction of the matrix.

Other code is affected too. `PartitionConverter`, the penalty scorer, takes the matrix in `RegisterGroup`, `InsertPath`, `InsertEditor`, `DeployAspect` and its private `ConnectPage`. All of these need the new parameter type, and the ones that read the matrix directly need the new accessor calls. I'm leaving that class's own method names as they are. Renaming the scorer is a separate job, and a name like `ConnectPage` there now refers to its own run-penalty helper, not the matrix. Its summary comment mentions which accessor bounds which index, so I'll update it. In the barcode file, both field declarations and the constructor's `new` change. The comments there that still talk about `ReplaceComponent()` and `ConnectPage()` counts need another look so they don't point at names that no longer exist.

The behaviour has to stay the same, and it does because only names change. `GetWidth` keeps the guard that returns 0 when there are no rows, so an empty matrix still gives a width of 0 instead of throwing. Height is still the outer array length. The background fill still spans width times `xDimension` by height times `xDimension`, drawn before the modules. Nothing about the UTF-8 preamble handling, the default `data` of a single space, or the default level `L` and `ISO88591` character set changes.

I also need to check for reflection or string-based lookups of the old type names anywhere in the project. That's unlikely for internal helpers, but a quick search is cheap. The compiler will catch any direct reference I miss, since the old identifiers will no longer exist.

For tests, I want to pin down the size arithmetic through the public barcode API. For a fixed input and level, height should equal the matrix row count times `xDimension`, and width the column count times `xDimension`. The existing comment's example, 25 modules at `xDimension` 2 giving 50, is a good concrete case. Comparing the module arrays from binary, UTF-8 and other-charset inputs against results captured before the rename would confirm the output is identical. A case where only the background colour is set would check the fill rectangle's dimensions.